When nothing is selected, the tool's wall and floor click handling passes the wall and ground layer masks to the element-click lookup through explicit int casts. These casts clutter the code and obscure intent. Remove them so the masks are passed directly. Behaviour must not change: a wall click still opens the Wall tool, and a floor click still opens the Floor tool.

With no item selected, the code first asks getInteriorElementClicked for a hit on Helpers.LayerHelper.wallsLayerMask and opens ToolName.Wall if it gets a non-blank uuid and an index of 0 or more. Otherwise it does the same with groundLayerMask for ToolName.Floor. Both calls wrap the mask in an int cast. I want to drop the casts and pass the masks as they are. I haven't verified the types here, so before I do this I still need to check two things: the type that LayerHelper declares for these masks, and the parameter type of the getInteriorElementClicked delegate. If the mask is a LayerMask or some other type and the delegate takes an int, this only compiles if an implicit conversion exists between them.

This is a tidy-up alongside other renames in the same area, not a fix, so the wall-before-floor order and the null/-1 fallback stay as they are. Other call sites that cast these masks are worth a look, but I don't need to change them. A test should confirm that wall and floor clicks still open their matching tools with the same uuid and index.